Printing under Mono produces blank or empty pages. Mono leaves the page's printable area empty, so the computed paper size comes out as zero. Printing should work there, and a test should confirm that all pages of a document reach the default printer with visible content.

The print-page handler currently sizes the paper from e.PageSettings.PrintableArea, scaled by the graphics DPI. It also draws the rendered bitmap at that area's X and Y. On Mono that rectangle is empty, so the paper size collapses to zero and nothing useful lands on the page. The fix is to treat an empty PrintableArea as meaning the whole page is printable. In that case I fall back to e.PageBounds, cast to RectangleF, and use the chosen rectangle for both the size and the draw offset. I'm not swapping to PageBounds unconditionally, because on platforms that do report a printable area, margins should still be respected.

For the test, I want a print test that drives the modal print dialog with a timer and clicks its AcceptButton. It then waits for cups-pdf to write a new file, and checks that the file has three pages and that page 2 contains dark pixels. That check needs the ContainsDark helper from the export tests, so it belongs in the shared PluginTest base as a protected static method.